Some local variable names in the upload and file-drop code are unclear or badly cased: `er`, `tmp`, and a capitalised `Handler`. They make the code harder to read. They should be renamed to descriptive, camelCase names, with behaviour left exactly as it is.

In the method that adds a single file to `viewModel.Files`, the new `UploadFileViewModel` sits in a variable called `er`. That reads like "error", which is misleading right after the empty-file failure branch. In the drop handler, the result of `e.Data.GetData(DataFormats.FileDrop) as FileInfo[]` is held in `tmp`. That name says nothing about what it holds. I'll rename them to `fileViewModel` and `droppedFiles`. In the command class, `OnCanExecuteChanged` copies `CanExecuteChanged` into a local named `Handler`. That breaks camelCase for locals, so it becomes `handler`.

These are pure local renames, so scope is the only concern. None of them leaves its method. I only need to check that the new names don't shadow a field or parameter in the same method. No rename touches the null and length checks, the call to `AddFiles`, or the copy-then-invoke pattern in `OnCanExecuteChanged`. A build plus the existing drop and upload tests should confirm nothing changed in behaviour.